Sniper and assault rifle sounds in the in-game camera are wrong. The sniper fires, dry-fires and reloads with pistol sounds, and with a muzzle upgrade the silenced sounds are swapped: the sniper plays the silenced-pistol sound and the rifle plays the silenced-sniper sound. The sound list is being reorganised into one set per weapon, and hit particles now come from the explosion graphics set. Each weapon should play its own fire, silenced, empty and reload sounds, and hitscan hits should still show entry particles, so that shooting sounds and looks right for each weapon.

Right now `IngameCamera` picks every shooting sound with one check on `myWeapon.myWeaponType == WeaponType.sniper`. When the weapon is a sniper, it plays `pistol_empty`, `pistol` and `pistol_reload`, so the sniper sounds like a pistol. The muzzle-upgrade branch, used when `UpgradeForType(UpgradeType.muzzle).actualTier > 0`, is backwards. It gives `tier1_pistol` to the sniper and `tier1_sniper` to everything else. So the rifle plays a sniper's silenced shot and the sniper plays a pistol's. All of these IDs belong to the old sound list, and the list is being replaced by pairs for each weapon: `sniper_*` and `assrifle_*`, each with empty, single, silenced and reload variants.

The fix is to map each call site to the matching entry in the new set, with sniper on the true side of every ternary and assault rifle on the false side. The old fire sound `shoot_rifle` becomes `assrifle_single`, and the muzzle branch gets its order fixed. I keep the existing two-way ternary and do not add a lookup keyed on weapon type. The rest of the code also splits weapons two ways, and any weapon that is not a sniper falls back to the assault rifle sounds, which is the behaviour this code already has. The `headshot` sound after firing stays as it is. `Weapon` needs the same renaming for its show, hide, zoom, unzoom and breech sounds, and I'll do it alongside this.

The hitscan block has a separate issue. It compares `taker.hitscanEntryParticle1` and `hitscanEntryParticle2` against `ParticleType.NONE`. Those fields are becoming `ExplosionGraphics` values, so the sentinel has to become `ExplosionGraphics.none`. Otherwise the comparison won't compile, or it will compare across enum types. There are three such checks: two in the path that applies damage and one in the `else` branch, and they all need the same change. I also need to check that `ParticleManager.Instance.SpawnParticle` has an overload that takes an `ExplosionGraphics` and still returns a `ParticleBase`. The `p.transform.forward` assignment that faces the particle back along the shot depends on that return value.

I also need to check other places that use the old IDs. If anything still refers to `pistol`, `tier1_pistol` or `ParticleType` for damage takers, it will break once those names go away. The sound assets also need to be assigned to the new IDs in the sound manager's data. If they aren't, the sniper could go from the wrong sound to no sound at all.

Tests should cover each weapon type in both muzzle states. A sniper with a muzzle tier above zero must play the silenced sniper sound, and an assault rifle with no muzzle upgrade must play the plain rifle shot. Firing an empty sniper must play the sniper empty sound before `sel_Reload` runs, and the reload must play the sniper reload sound. A damage taker whose entry particles are set to `none` must spawn no particles. One with a real graphic must spawn it at `hit.point`, facing against the weapon's spawn direction.